Many source files in the Meldanix.Core projects have piled up `using` directives for namespaces they no longer reference. Examples include Location, SearchResult, ColumnDisplay, RecordsManagement, EventHandling and ESignature in the Meldanix.Core.Data file. These stale imports clutter the files, hide the real dependencies, and keep namespaces tied together that could otherwise be moved or removed. Each file should import only what it actually uses, and everything should still build and behave as before.

In this file, in namespace Meldanix.Core.Data, the header imports a long run of Meldanix.Core sub-namespaces. These include Location, Data.SearchResult, ColumnDisplay, Security.Data, Data.QueryBuilding, RDR, PlatterManagement.DeletePageFromPlatters, DocLocationManager, RecordsManagement, UserDefinedQuickIndex, OnBaseCustomStudio, EventHandling and ESignature. As far as I can tell, none of their types are referenced in the body, so the directives are probably leftovers from earlier code. I plan to delete only those directives and keep the ones that still resolve types, such as Batch, Workflow, DocLock, License, ConversionDiskGroups and the ProductTypes alias.

The risk is not the deletion itself. The risk is that removing an import changes how a simple name resolves, or that an extension method quietly loses its scope. Other files in the same sweep add explicit aliases for Keyword and KeywordRecord, or `using static Meldanix.Core.Document`. Before removing each namespace I still need to check whether it supplies extension methods or a type name that would otherwise collide. The real test is a clean build of the solution with no new ambiguity errors, followed by the existing test suite passing unchanged.